Two things in the example game lack coverage or work wrongly. First, there is no way to start the example against a server that reports a newer client version, so the update dialog shown after login can never be reached from a real run. Second, when the real clock stalls for a few seconds mid-round, the betting countdown should not lose time because of it. Bets placed earlier must still go out when the countdown reaches ten.

The example's entry point starts the game server without any way to change the client version it advertises. So the login path that compares versions and opens `updateDialog` only runs in narrower tests. Once `Example.Program.Main` can take a version argument and set it on the server, I can test that path end to end. The test has to drive the program through its scripted console input ("wait", "type", "click" steps), so I swap `Console.In` for a `StringReader` and put the old reader back afterwards. To keep the real server from clashing with other tests, I open a loopback `TcpListener` on port 0, read the port it gets, stop it, and give that port to `Example.Scenes.ServerPort` before calling `Main`.

For the countdown, the case to pin down is a real-time gap. I get into a round with twenty seconds, place a chip on 17, and wait 8 seconds of game time, at which point the timer text should read "11". Then I sleep the thread for 4.5 seconds and wait 2 more seconds of game time. If the countdown advanced by wall-clock time, the stall would probably carry it past ten and the bet would never be sent. The assertion is that exactly one ticket reaches the server.

The existing resume test opens with a "resume" step before anything was paused. That step looks pointless and may hide how the countdown really behaves, so I drop it. The test then only waits, pauses, sleeps past the countdown, and resumes, and it should still see the reconnect request and the reconnect case ending.